When the company name or location text is longer than its fixed field (150 and 100 characters), it goes into the TCP message at full length. This overruns the fixed layout the device expects. Longer values should be cut to the field size, while shorter ones keep the current 0xB0 padding.

Right now `_razaoSocial` and `_local` are padded with PadRight to 150 and 100 characters using 0xB0. As the comment itself says, PadRight never shortens a string. Any value over the limit keeps its full length, so the field is wider than the message format allows. Everything after it is probably shifted, or the total length comes out wrong. Short values are fine today.

The simplest fix keeps the padding and chains Substring(0, n) after it. Because PadRight has already guaranteed at least n characters, Substring(0, n) can't throw on short input, and a separate length check isn't needed. I'm also updating the comment so it no longer says longer text passes through. Cutting at a character count assumes one byte per character in whatever encoding serializes these fields, and that still needs a look. Tests should cover three cases for each field: a value shorter than the limit (padded with 0xB0), one exactly at the limit (unchanged), and one longer (cut to exactly 150 or 100 characters).